The UCP payment data provider still opens every connection through the `DBN.UCPCashflow` accessor key. The rest of the services are moving to accessors keyed by logical database names such as `CommonDBName`, `CustomerDbName` and `DefinitionDBName`. While this module stays on its own module-specific key, it depends on a separate connection mapping that the other providers no longer share.

Payment lookups, token inserts, SWIFT traffic updates and the stored-procedure calls should all connect through the common database accessor, like their neighbours. The file should also stop importing namespaces it does not use.

Every data-access method in this provider obtains its connection the same way: `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.UCPCashflow)`. The SQL text built afterwards already qualifies its tables explicitly. It uses `PELRORIO_DBN.Instance().CommonDBName` for `tokenstatus`, `note_Master`, `SWIFT_Payment_Traffic_Monitor`, `TokenInstance` and `Rule_Output_History`. It uses `CustomerDbName` for `CustomerDetails` and `DefinitionDBName` for `AssetDef`. So the accessor key mostly decides which connection is opened, not where the ad-hoc tables live.

The neighbouring providers are being moved the same way. The reset-dates provider goes from `PELRORIO_DBN.DBN_COMMON` to `DBN.CommonDBName`. Holdings goes from `FINANCIALLIB` and `QUOTELIB` to `CommonDBName`. The execute-functions switch maps CUSTOMER, DCD, DEFINITION, RATES and PELRORIO onto the name-based members. The module-level keys are probably being retired. Keeping `UCPCashflow` here would leave this file as the odd one out, tied to a mapping nobody else uses.

I could map each call to the database its query actually targets, for example `CustomerDbName` for the customer-details join or `DefinitionDBName` for the asset-type lookup. I am not doing that. The ad-hoc queries are already fully qualified. The other providers in this sweep also standardise on `CommonDBName` even where the query reads `DefinitionDBName..AssetDef`, as the holdings settlement-mode and asset lists do. One accessor per provider keeps connection handling uniform and is a mechanical, low-risk substitution. Where the code builds its own qualified names, the connection's default database matters little, so I take `CommonDBName` for every method.

The place where the default database does matter is the stored-procedure calls. There are several of them: the customer/date lookup with seven parameters, the three-slot call, the token procedure taking `@Action_Login` and `@xmlToken` with its 100-character output, and the `@customer_id`/`@dgt_id` call. Their procedure names are not qualified, so they resolve in whatever database the accessor points at. I need to check that those procedures exist in the common database, or that `UCPCashflow` already mapped to the same catalogue; otherwise these calls break at runtime. The same applies to any method whose SQL I do not fully see in this file. Cross-database `..` references also assume the common connection's server hosts the customer and definition databases, and that needs confirming too.

Beyond the accessor swap, the file imports `NDLib.Core.FileFolder`, the `SVCLib.Core.Validation` namespaces including `Generator.Core` and `Validator`, and `SVCLib.Core.Framework`. The provider probably references nothing from them. I drop them and let the compiler confirm. `NDLib.Core.Com` and `SVCLib.Core.DB` stay because the factory and accessor types come from there. I also need to check whether anything else still references `DBN.UCPCashflow` before assuming it can go from the enum or configuration. I will not touch that member in this file's scope.

For testing, the key property is that every public method requests the accessor with `CommonDBName`. A fake factory that records the requested key would catch any method that was missed. Beyond that, I want an integration run against a configured environment that exercises at least one stored-procedure path, such as the token insert with its output parameter, and one ad-hoc query path, such as the SWIFT message lookup by token id. That confirms both the procedures and the qualified tables resolve through the common connection.